Button click handlers across the forms declare their parameters with meaningless names, arg1 and arg2. A few already use mouseLoc, so the naming is inconsistent. Handlers should read clearly, with the same descriptive names everywhere: the control that was clicked, and the mouse location.

Each handler here, such as BtnPasteText_Click, BtnClearText_Click, BtnCancel_Click and BtnDone_Click, takes an iControl and a Point named arg1 and arg2. Those look like auto-generated placeholders. A couple of handlers elsewhere already call the point mouseLoc and actually use it, for example when offsetting by Location or when forwarding to another handler. So the convention is half established. I'll rename to ctrl and mouseLoc across the forms. Renaming is purely cosmetic: the parameter types and order stay the same, so the delegate signatures they are wired to still match. Bodies in this file don't reference the parameters, so nothing else here changes.

Edge cases are where a body does use the old name, like a handler that passes arg1 on to another handler. Those call sites must move to ctrl too, or the build breaks. I also need to make sure no handler already has a local called ctrl, which would now clash with the parameter. I don't expect new behavior to test. A clean build plus a quick click-through of paste, clear, cancel and done is enough to confirm nothing shifted.